The device communication command only reports back through its callback when it reaches the main tree-node transfer. If connecting or any earlier step returns early or throws, the caller never hears a result and may wait indefinitely or leave UI state hanging. The callback should fire on every path: complete on success, error on failure or early exit, terminated-by-user on cancellation.

Right now the command connects, runs a series of preparatory steps, then calls communicateTreeNodes, and only after that computes l_asyncCommResult and invokes callback, all inside the try block. Every early return before that point, and every exception, skips the callback entirely. The finally block only does cleanup: removing the STATUS_DEVICE TV4 action when reading, and running the disconnecting sub-command. So callers relying on the callback to learn completion get silence exactly in the failure cases they most need to know about.

I'll declare the result before the try, defaulting to AsyncCommResult.error, and set it to complete only once communicateTreeNodes returns. The isFailed and isCancelled overrides then move into the finally, along with the invocation, which I'll place after the disconnect sub-command so the caller is notified only once the device is released. Defaulting to error means an early return or throw reports failure without touching each exit point. Moving the invoke into finally is cleaner than adding calls before every return. Cancellation still wins over a plain early-exit error because the isCancelled check runs in finally. The parallel command with the boolean-style callback needs the same treatment, tracking success in a flag and calling back after disconnect. Tests should cover an early return, a thrown exception, a cancellation and a normal run, asserting exactly one callback with the right result, issued after disconnect.